If the player presses back while a ten's dice are still flying to the score, and then retries from the pause menu, the dice in the new game stop dropping. Retrying after quitting mid-animation should give a fully working board.

Dice keeps a static counter, s_animating, that goes up when a die starts its score animation or AnimateToLocation and down when the move ends. Today every Awake resets it to zero. When the player backs out mid-animation, the flying dice are destroyed before their coroutines finish, so their decrements never run. Retry then creates new dice, and their Awakes zero the counter. The first destroyed die's Awake reset probably isn't enough either, since ordering of Awake and leftover coroutines makes the count unreliable. The new game's gravity apparently waits for the counter to hit zero and never does.

Resetting in Awake is the wrong fix because a die created mid-game would wipe another die's in-flight count. I'll have each die track its own outstanding moves in an m_animating field and hand them back to s_animating in OnDestroy, and I'll drop the reset from Awake. The test should set up a ten, drag to clear it, press back during the flight, retry, drop a piece, and check the piece lands on the third row with no errors.